The search options class handles its regex options in a roundabout way. The copy path goes through extra temporaries, and clear() resets the options through a local alias. The reset only sticks if that alias refers to the same object. Both paths should plainly give each instance its own copy and reset the instance's own field, so the behaviour is obvious to readers.

In the copying code, the current version reads options.mRegexOptions into a local, creates a fresh DALNETRADMRegexOptions, calls op_Assign from the local, and stores the result in mRegexOptions. The net effect is already a separate copy, but the extra local hides that. In clear(), mRegexOptions is read into a local named regOptionsl, and the five flags (mUsePOSIX, mCaseSensitive, mWholeWordsOnly, mIgnoreAccents, mSearchInDefinitions) are set on that local. That only changes the instance's options if DALNETRADMRegexOptions is a reference type. I believe it is, given the op_Assign idiom, but the code shouldn't depend on that.

So I'll assign into the field directly in clear(). In the copy path I'll build the new object and op_Assign straight from the source field, keeping the fresh allocation so two option sets never share one regex-options object. I won't just assign the reference, because later edits to one instance would then show up in the other. Behaviour stays the same apart from that clarity. A test should check that clear() leaves those five flags at false, false, true, true, false on the instance. It should also check that after copying, changing the copy's regex options leaves the source unchanged.